The gRPC contract covers only part of the HybridStore API. Its part-wise download request exists, but gRPC clients have no messages for the everyday file operations the WCF interface offers: writing a file, reading it whole or by range, getting info or a verification report, changing the retention date, deleting, and listing schemes. Without them the gRPC service cannot be completed and clients must stay on WCF. I want message contracts for these operations that carry the same values as the WCF ones. Large file content must travel as a stream of parts rather than one huge message.

Today this contract file holds the gRPC-side messages only up to DownloadPartRequest, whose last member is the Finish flag. Everything else a client does with a file is expressed only in the WCF messages of HybridStore.API. There, a read response is one object holding both the file's properties and its bytes, and the verification response extends the info response. Those shapes do not map well to protobuf. Inheritance needs extra contract attributes, and a single message holding a whole file runs into gRPC message size limits.

My plan is to add plain [DataContract] classes with explicit DataMember orders. I put the file properties that recur in every read-side answer into one HsFileMetadata: scheme, retention and creation dates, name, size, checksum and HsFileType. HsReadResponse, HsReadRangeResponse and HsInfoResponse then each carry a Metadata member instead of repeating the fields. HsVerificationResponse nests an HsInfoResponse rather than inheriting from it, plus a List of HsFileVerification. The conversion helpers can cast the WCF verification response to its info base and reuse the info conversion. For a range read I do not send RangeSize. The receiver knows it from the length of the data that follows, and the conversion test explicitly drops that field before comparing.

Writes and reads become streams. HsWriteRequest carries either the HsWriteRequestMetadata (client id, scheme, retention date, name, size, checksum) or a Data part. The first message has the metadata and the rest have bytes. The read responses follow the same pattern in the opposite direction. All these stream messages implement IDataStream through GetData, so a single stream adapter can read them all. On the write side Data is a byte[], because the client helper fills a fresh buffer per part and trims it with Array.Resize. On the read side I use ReadOnlyMemory<byte>, which lets the server hand out slices of a buffer without copying each part. Whether protobuf-net handles ReadOnlyMemory<byte> in a DataMember still needs confirming by the round-trip test. The smaller operations get their own messages: HsReadRequest and HsReadRangeRequest (with Flags, Position and Length), HsChangeRetentionTimeRequest/Response, HsDeleteFileRequest, and HsSchemeInfoRequest/Response listing HsSchemeInfo. For lists I need System.Collections.Generic.

There are some edge cases. protobuf-net sends no DateTimeKind, so retention and creation dates come back Unspecified, and the tests must compare with that in mind. A list left null on one side may come back empty or null, so the test filler should always populate lists. A stream that delivers data before any metadata, or a write whose metadata Size differs from the bytes sent, is the service's problem rather than the contract's. Still, the first-message convention has to be documented on the classes.

Other code has to change with this. The IHybridStore service interface needs the new operations. The conversion extensions (ToApi for write metadata, read and range requests, ToGrpc for the responses) should live in HybridStore.API so that code aliasing the gRPC namespace still finds them. The client extension should turn WriteFile and ReadFile into Stream-based calls, using the same part size the server uses for reads. The server implementation also needs a look.

The tests should pin down several things. A client created from the interface must get a marshaller for every operation. Every DataContract type in the assembly should survive a protobuf DeepClone with distinct values in every field, nested ones included, and the type count asserted so new messages are not skipped. Conversions in both directions must keep every value apart from RangeSize. Finally, a write followed by a read of data larger than two parts must return identical bytes and matching metadata.